The merge-project dialog no longer compiles after the service-locator package moved to its new namespace, and after the bridge identifier became a string. Picking a project to merge into must keep working: the right bridge id reaches the view model, and settings still resolve.

Right now the MergeProject constructor gets IBridgeSettings through Microsoft.Practices.ServiceLocation.ServiceLocator.Current. That namespace is gone now that the other views and the bootstrapping code use CommonServiceLocator. So I point the fully qualified call at CommonServiceLocator.ServiceLocator and leave the rest of the constructor as it is. The selection handler copies the selected BridgeSummary's BridgeId into a decimal local and then assigns it to MergeProjectViewModel.SelectedBridgeId. Since the id is probably a string everywhere now, I want the local to be a string too.

I could keep the decimal and parse the string, but that treats an identifier as a number. It would throw on any id that is not numeric and could reformat the value. Passing the string through unchanged is the simpler and more faithful choice. Other code that reads SelectedBridgeId, such as the merge logic, probably needs a look so that it no longer expects a decimal. The as-cast for dataContext still allows null, and this change leaves that alone. A test should check two things. First, selecting a BridgeSummary and confirming sets SelectedBridgeId to exactly that string and sets DialogResult to true. Second, the constructor resolves IBridgeSettings once the locator provider is registered through CommonServiceLocator.